Several methods and property getters in the Hero class, and similar UI code elsewhere, store a computed value in a throwaway local variable and then immediately return or assign it. This adds noise without meaning. The wanted outcome is simpler code that returns or assigns the expression directly, with behaviour left exactly as it is today.

In Hero there are four spots that follow the same pattern: a temporary is declared and then returned on the next line. The next-rarity lookup on BalanceController is one. The getter that adds GetParameter(14) to the first type 11 ClothBonuses value is another. The other two are the JSON serialization of Data in GetHeroObject and the getBranch lookup in GetBasicClass. None of these locals is reused, logged or inspected, so each one can collapse into a direct return. The same pattern shows up in HireCard, TrainingButton, UseConfirm, BattleScienceWindow, HireWindow and SkillCard, where a text lookup or a value goes into a local right before a label, call or return. I'll inline those as well so the cleanup is consistent.

This is purely mechanical, so I'm not touching logic here. The getter still adds a float expression, so its type stays the same. The RarityStats null dereference and the empty-list access on ClothBonuses[11][0] stay as they are, and their comments stay too. There is no new behaviour to test. Existing tests, or a quick run through hero serialization and the rarity path, should show the same results as before.